The event service no longer lines up with the reshaped event model. Custom registration fields are now described by an id, a type, a required flag, help text and options as stored, not by a key, kind, per-guest flag and ticket-type scoping. The audit helper now names the record it touches with an entity type and id. The public event page should show fields in the new shape. Separately, the public registration method has grown hard to read and review. It must keep its behaviour under retries: capacity, waitlist, payment state and queued mails.

Today the public event read builds each ticket type inline. It looks up places taken per type with a default of zero and works out CapacityLeft as null when there is no capacity, otherwise the capacity minus taken, clamped at zero. Fields are mapped from f.Key, f.Kind, split options, PerGuest, Required and the ForTicketTypes join. The door-rotation path writes its audit entry with resource and resourceId arguments. The registration method hands RetryAsync a lambda of about a hundred lines that writes to five outer locals: mails, failed, tokenOut, statusOut and pendingRegId.

The field mapping has to follow the entity. The public field DTO should carry Id, Label, Type (the enum name), Options, IsRequired and HelpText. Options now pass through as stored rather than through AssessEventFieldKinds.SplitOptions. I still need to confirm that the DTO's Options type matches the entity's. The audit call switches to entityType "event" and entityId, which is probably the helper's new parameter naming. Because these are named arguments, a mismatch is a compile error and cannot change behaviour silently. Dropping PerGuest and ForTicketTypeIds means the public form can no longer scope a field to a guest or to a ticket type. The page that renders these fields probably needs a look.

The ticket-type projection goes into its own helper that takes the type and the perType map. The block reads as one expression, the zero default stays, and the Math.Max clamp stays. I keep the same DTO members: Id, Name, Description, Price, Sold, Capacity, CapacityLeft, Official and FreeWithTicketTypeId.

For registration, I move the attempt body into a small class. It holds the inputs (the service, the found event, the request, name, email, phone) and the five outputs as fields, and exposes a RunAsync that RetryAsync can call. I considered a private method that returns a tuple. RetryAsync wants a delegate returning bool, though, so the outputs need somewhere to live between attempts, and a class with named fields makes that state explicit instead of hiding it in closures. The class has to reach InlineTicketTypeAsync, PlacesTakenAsync, EffectiveStatus, TicketMailAsync, WaitlistMailAsync and _db. A nested type inside the partial service is probably the simplest way to get that access. After the retry, I deconstruct the fields into locals with the old names, so the code that follows stays unchanged.

The behaviour that must survive the move is specific. Each run clears mails, failed and pendingRegId before doing anything. The event is reloaded with tracking on each attempt. A missing event fails with 404 and a non-published one with 409. An event with no ticket types gets an inline one. An unknown or missing ticket choice fails with 400, "Choose a ticket." Places are recounted on every attempt. A full event with a waitlist registers as Waitlisted, and the waitlist wins over PendingPayment. A priced type otherwise goes to PendingPayment, which queues no mail and records only the id. The registration is saved before any mail is built, and the token is read after the save.

Tests should pin several things. CapacityLeft is null with no capacity, zero when oversold, and uses zero taken for a type with no registrations. A field reports its type name, required flag and help text. The door-rotation audit row carries entity type "event" and the event's id. A registration that fails once and then succeeds on retry leaves no stale failure, mail or pending id behind. The waitlisted, paid and free paths each produce the right status, and only the non-paid paths queue a mail.